Several world behaviours misfire and nothing in the world tests catches them. A fence knocked over by a part with no rigidbody of its own (a bumper under a car) does not find the car's body. A camera render-limit entry naming a layer that does not exist breaks setup instead of being skipped. A pedestrian that sat and is then cleaned up can keep a disabled collider. The waypoint lookup can return a kept point that has been destroyed. The fountain cascade scrolls by the wrong speed component. Each case needs a world test that fails today.

The world tests check the fence, the render limits, the pedestrian lifecycle, the waypoints and the fountain only along their happy paths. In FenceCollider, findRigidParent compares t.GetComponent<Rigidbody>() against _myBody. A transform with no body returns null, and null is not the fence's body, so the search stops at the first bodiless part and returns null. In LimitRenderDistance, LayerMask.NameToLayer gives -1 for an unknown name, and that -1 is used straight as an index into the distances array. TextureAnimatorCascade moves curPos.y by Speed.x, which mixes up the axes. Pedestrian.enableCollision gathers colliders with the plain GetComponentsInChildren, which skips colliders on inactive children. Sitting probably leaves some of them in that state, so cleanup does not enable them again.

The fixes follow what each piece of code already suggests, not a rewrite. findRigidParent also needs a non-null check, so the recursion climbs past parts with no body. The render-limit loop skips a layer below zero rather than throwing, so one bad entry costs only itself and the entries after it still apply. The cascade reads Speed.y. That means the scene sets the fountain as (0, 0.5f), and this test's override becomes (0, 18f), keeping the same scroll rate it had before. enableCollision passes true to include inactive children. The waypoint fix lives elsewhere and still needs a look; the closest-point search probably has to drop entries whose object Unity has destroyed.

For the fence, I add a Car with a Rigidbody and a bare Bumper child. Fence.findRigidParent(Bumper.transform) must return the car's body by reference. For render limits, a second camera gets a misspelled "Trafic" entry first and a valid "AIVehicles" entry of 50 after it. Activating the camera must not fail, and the traffic layer distance must come out as 50. That proves the loop goes on past the bad name.

For the pedestrian, I call sit() before cleanup(). After cleanup the object is inactive, so the check has to fetch the collider with GetComponentInChildren<Collider>(true) and assert that it is enabled. Without the include-inactive flag the lookup itself would miss the collider.

For waypoints, in the branch where clearWaypoints keeps A, I destroy A's GameObject and wait one frame, since Destroy is deferred. getClosestWaypoint at the origin must then return B, not the dead A. The existing lines that follow still expect null once forced test levels clear everything. I leave the rest of the file alone; only the cascade speed line changes meaning.